The main window view model's folder code is spread across several of its partial-class files and mixed in with unrelated work. The helpers for folder-session merges and pull requests, the folder context-menu commands (open in file manager, terminal or editor, remove folder), adding a picked local path, and the launch-refusal wiring are hard to find and hard to review. I want these members grouped in a more coherent place, with no change in behaviour: every command, dialog, toast and message should work exactly as it does now.

This file is one part of the partial class MainWindowViewModel. It now holds a mix of folder-session concerns. FolderMergeFailureText shows a blocked group's own message. ReadFolderRepositoryFactsAsync reads integration facts under a FolderRepositoryFactsTimeout token. FolderSessionCommitMessageAsync prefers the trimmed PR prefill title and otherwise uses "Changes from folder session …". FindCheckoutNode matches by row id and falls back to a normalized path. ResolveFolderPullRequestBaseAsync chooses between the recorded source branch and the loaded default branch and adds a note when the source branch is missing from the remote and differs from the default. The file also holds RefuseFolderSessionMemberDeleteAsync, the launch-refusal handler, WireFolderSessionPanel, the three "open folder in…" relay commands, RemoveFolderAsync and AddLocalPathAsync. The other partial files hold folder-page members in the same scattered way, such as IsFolderPageSelected, ReconcileFolderNodesAsync, UpdateFolderHighlights, FocusWorktree and the inbox activation handlers.

The problem is structure, not behaviour. Related members sit far apart, and each file covers several subjects. I plan to take these members out of their current files and regroup them. The unchanged code still calls FocusWorktree(worktreePath) and probably still depends on WireFolderSessionPanel, FindFolderSessionById and the rest, so these members have to move, not be deleted. Because this is a partial class, private and internal members can live in any part and callers need no changes. That is why a plain relocation is the right approach. Rewriting or extracting a separate service would change how dependencies are injected and how tests build the view model, and that is not what is asked.

The relocated bodies must stay exactly as they are. That includes the three-valued SourceBranchOnRemote check, where only a confirmed true targets the source branch, an unknown value targets the default branch with no note, and a confirmed false with a different branch adds the note. It also includes the null return when no default branch is known, the `using var timeout` that lives until the facts read finishes, and the generic message when the owner in RefuseFolderSessionMemberDeleteAsync is null. RemoveFolderAsync keeps its order of steps: refuse when sessions exist, confirm, remove, then switch to the Inbox tab only if that folder's page was showing.

The [RelayCommand] methods need care. The source generator produces OpenFolderInFinderCommand and the other commands from whichever partial part declares the method, so the names the XAML binds to stay the same as long as the method names do. The destination file needs the usings these bodies rely on: logging, dependency injection's GetRequiredService/GetService, the folder service types, WorkspacePathMatcher and FolderRejectedException. The call this.NoteFirstLaunchRefusal(refusal) is an extension method and needs its namespace imported wherever it ends up. OnFolderSessionLaunchRefused must move with WireFolderSessionPanel, or at least stay reachable from it, so the event subscription still compiles.

In this file, removing the members leaves stray blank lines between the remaining doc comments. Those should be tidied. ResolveFolderPullRequestBaseAsync, ActivateInbox and AddLocalPathAsync are internal and exposed for tests, so their accessibility must not change. I also need to check that no member ends up declared twice across the parts, because a duplicate would be a compile error, and that nothing is dropped, because a missing member would show up as an unresolved call.

For tests, the existing suite should pass without edits. That is the real check that the move preserved behaviour. Specific points to cover: the pull-request base choice for true, false and null remote states, including the note text. AddLocalPathAsync should route each FolderRootKind to the right path. RemoveFolderAsync should refuse while sessions exist and return to the Inbox when the page was showing. A binding test should confirm the generated folder commands still exist on the view model.